The special-event racing HUD no longer builds against the current engine and game APIs. It still refers to old racing phase names, old dialog trigger and trophy values, the old safe-area call and anchor values, an old HUD menu type, and a no-argument fade-screen hide. It also carries a pile of stale imports. Please bring the HUD in line with the current names so it compiles again. It must keep the same behaviour: the intro cutscene and dialog, tap-to-start, countdown, the win/lose finish clip and the post-race dialog choice.

The HUD drives the race through a switch on `e.NewPhase` and uses the old `RaceManager.RacingPhase` names: CAMERA_RACE_INTRODUCTION, RACE_INTRODUCTION, START_GAME, MOVE_CAMERA_TO_ICA, CAMERA_IN_TIGHT, RACE_BEGIN and RACE_END. The phase enum now uses descriptive names, so I map each one by its role. The intro cinematic becomes RacingStartCutScene and the pre-race dialog becomes RacingDialog. The second customization pass becomes RacingPostCutScene, the fade-out becomes RacingPreGameplay and tap-to-start becomes RacingTapToStart. The countdown becomes RacingGameplay and the finish cutscene becomes RacingEndCutScene. The bodies stay the same except for the trigger, trophy and fade-screen fixes below. Several comments name phases, for example "applied here and again at START_GAME" and "shown at CAMERA_IN_TIGHT". I update them too so they don't point at names that no longer exist.

The pre-race dialog lookup is the one place where the meaning could shift. Today it accepts either `Pre_Race_Intro` or `Pre_Race_Intro_Off_Camera`. The trigger enum now has a single `BeginRace` value for the pre-race intro, so the filter becomes one equality test. I should still check the dialog tables to see whether any race relied on the off-camera variant. If one did and it doesn't map to BeginRace, that race would quietly skip its dialog and advance at once. That isn't a crash, but it is a content regression.

The trophy flags were also renamed. The finish clip now tests `RaceTrophy.Gold` where it tested `RaceWin`, and the post-race dialog picker compares against `Completition` where it compared against `RaceFinished`. I read Gold as first place, which is the same condition as the old win flag, and I update the comments to say so. The picker still casts `MomentTriggerID` to int and compares it to 2 or 3. I leave that logic alone, but the new trigger enum should be checked to confirm those integer values still mean the win and non-win post-race moments. A null progression or config still selects `race_finish_lose`.

The remaining changes are API-shape fixes. `PlatformInfo.GetSafeAreaInsets()` is now the `SafeArea` property. `AnchorReference.SafeZone` becomes `SafeArea` and `VerticalAnchor.Bottom_` becomes `Bottom`. `MenusTypes.HUD_racing` becomes `RacingHUD`. `HideFadeScreen` now takes a duration, and I pass `hudCommand.FadingTimeDefault` in both places, at RacingPreGameplay and RacingGameplay. That should match the old default fade, though it's worth a quick look at what the old parameterless overload used. The other files in this sweep make the same kind of enum renames, such as `HorizontalAnchor.Right` and the MenusTypes renames, so this file follows suit.

For imports, I drop every `using` nothing in the file uses anymore. That includes RSG, the `Vector2`, `Input` and `Sequence` aliases, and the quests, equipment, sound and tooltip namespaces. Stale imports are risky here because some of those namespaces may no longer resolve at all. `RaceEndPopup` and `NewRaceEndPopup` can be ambiguous, since they are namespaces under `UserInterface.Popups` and the names also appear as type qualifiers. I add explicit aliases for both so references bind to `UserInterface.Popups.*` and aren't shadowed by something else.

Testing should pin down behaviour, not just compilation. I want to drive each new phase and check the same side effects as before: customization is applied at both RacingDialog and RacingPostCutScene, the fade is hidden at both fade points, and tap-to-start becomes visible at RacingTapToStart. I also want to check that a Gold trophy selects `race_finish` and anything else selects `race_finish_lose`. Two more cases: a race with a BeginRace dialog shows it, and a race without one advances immediately. Finally, the post-race picker should choose trigger 2 for a non-zero trophy other than Completition and trigger 3 otherwise.